The Facebook share click handler has redundant code. The enable check calls gameController.isEnabled() twice in the same condition, and the share-id arithmetic carries extra parentheses around levelId. This noise makes the code harder to read. It should be tidied up without changing how clicking or sharing behaves.

In OnMouseUp the guard is `gameController.isEnabled() && gameController.isEnabled()`. Calling it a second time adds nothing, and presumably isEnabled is a plain query with no side effects, though I should confirm that. A single call gives the same truth value. In the share code the id is built as `((levelId)*12+gameId+1)` in both the link URI and the image URI. Multiplication already binds tighter than addition, so `(levelId*12+gameId+1)` keeps the same value. The outer parentheses have to stay because the expression sits inside string concatenation. Without them the `+` would append digits instead of adding. The comment's example, level 2 icon 3 giving 28, still holds.

This belongs with the other cleanups I'm doing elsewhere, such as unused locals and redundant temporaries. A check should confirm the share URL and logo path still produce id 28 for that example, and that clicks are still ignored while the controller is disabled.